The alliance hub panel's tab and crown-transfer handlers carry a meaningless "Custom" suffix, such as OnTabDiplomacyCustom and OnCrownTransferYesCustom. Nearby helpers are also misleadingly named: a method that founds the capital at a chosen pin is called as if it assigned a wall gate slot. Several local variables have names left over from other purposes, like needCard inside a metric helper. Anyone reading or extending the panel has to second-guess what each piece does. The names should say what the code actually does. Behaviour, UI and server requests must stay exactly the same.

In this file the handlers for the Diplomacy, Treasury, Alliance Treasury and Help tabs each set _activeTab and await RefreshAllAndRebuildAsync. The two crown-transfer handlers call RespondCrownTransferAsync with true or false, show the returned message in LightGreen on success or Salmon on failure, then refresh. None of that is wrong. The "Custom" suffix on every one of them just adds noise, because there is no non-custom counterpart beside them. I'm dropping the suffix so they read OnTabDiplomacy, OnTabTreasury, OnTabAllianceTreasury, OnTabHelp, OnCrownTransferYes and OnCrownTransferNo. I'm leaving the bodies untouched, including the fact that both treasury handlers open the same "Treasury" tab, which the doc comment already explains.

The same cleanup runs through the partial class's sibling files. AssignCapitalWallGateSlotAsync becomes FoundCapitalAtPinAsync, because the method syncs preview state, spin boxes and zone picker for a new capital location. RemoveCapitalWallGateSlotAsync becomes RemoveCapitalWallPostAsync to match the network call it wraps and the RemoveCapitalWallPost forwarder. UpgradeCapitalTowerSlotAsync takes wallLayerId and slot, the names its caller BuildCapitalWatchTower already uses. The metric card locals become metricCard and metricVBox, the reliability string becomes reliabilityLabel since it holds more than a letter, and the heal defaults get healType, healTier and healCount. I considered keeping old names as forwarding wrappers, but nothing outside the class should depend on private methods, so a clean rename is simpler.

The real risk is call sites. Wherever the renamed handlers are hooked up, whether by Pressed += or by string-based Connect, the references have to move with them. String connections would fail silently at runtime rather than at compile time, so that wiring still needs a look. Every use of the renamed locals and helpers must also be updated consistently. A check should confirm that each tab button still switches to its tab and that both crown-transfer buttons still send the right answer and show the status colour. Since behaviour must not change, a successful build plus exercising those buttons is the main verification.